The workbook accessor that returns the worksheet collection is called `kgg()`. The name says nothing about what it returns, so copy routines like the cell-reference copying in the chart style class are hard to read and easy to misuse. It should carry a descriptive name, and every caller should move to that name with no change in behaviour.

In the chart style copy routine, each of `sourceCell`, `percentCell` and `primaryCell` is copied only when the source has one. Each copy builds a new `CellData` on `this.owner` and calls `CopyFrom`, passing the source workbook's and this workbook's `kgg()` results along with `state`, `rowOffset` and `columnOffset`. The only problem is the name. `kgg()` gives no hint that it hands back the worksheets collection, which `CopyFrom` probably uses to resolve references between the two books. I'm renaming the accessor to `Worksheets()` and leaving the arguments and their order alone, so the null checks, offsets and colour copying behave exactly as before.

A wrapper or an alias would leave two names for one thing. A straight rename is cleaner because every call site has to be updated anyway: the header/footer formatting code, the XML style reader and the rendering code all use `kgg()` too. This fits the related renames to `GetSettings()` and `GetDefaultStyle()`. Since no logic changes, the existing copy tests should pass as they are. A reasonable test would check that copied cell references still land in the target workbook's sheets with the offsets applied.